The convenience calls for showing a leaderboard, checking notifications and showing request notifications (the ones that take no starting page) currently just forward to their paged counterparts. They should instead open the first page directly and run the caller's done callback when the screen closes, without depending on how the paged variants behave.

Today ShowLeaderboard(leaderboardId, doneCallback), CheckNotifications(doneCallback) and ShowRequestNotifications(itemId, quantity, doneCallback) each pass a starting page of 0 to the matching paged overload. Whatever those paged overloads do before reaching TTUIManager therefore also happens on the simple path. For the request variant, the forwarding also depends on a paged overload that takes the page first, (0, itemId, quantity, doneCallback). I still need to read the bodies of the paged overloads to see exactly how they differ. The goal is for the no-page entry points to do only two things: store the callback on TTUIManager.Instance and open page 0.

So each convenience method assigns its callback to the matching exit property (LeaderboardExit, CheckNotificationExit, RequestNotificationExit). It then calls the UI manager's ShowLeaderboard, ShowNotifications or ShowRequestNotifications with 0 as the page. For the request call, the page is the last argument there. I'm keeping the paged overloads as they are. A test should call each no-page method and check three things: the first page opens, the callback given is the one stored, and closing the view invokes it. The argument order for the request variant is the easy one to get wrong.